New players go straight into the beginner tutorial with no opening cinematic to set the scene. The opening cinematic should play when a player starts the beginner tutorial, only once per device. It should not play if the tutorial is skipped or already finished.

Right now BroadcastOpeningCinematic returns early when NewTutorial.skipTutorial is set. Otherwise it reads the "beginner" record point from NewTutorial.Instance.GetRecordPoint. If that point is not "finished", it calls InitTutorial("beginner") and LoadTutorialData with the saved point. Despite the method's name, nothing in it plays a cinematic, so the game starts in the tutorial with no intro. The tutorial branch already has the gating I want: not skipped and not finished. So the simplest fix is to call GameEngine.Instance.PlayOpeningCinematic inside that branch, before the tutorial initialises.

That branch also runs when a player resumes a tutorial from a mid-way saved point, not just on a fresh start. So PlayOpeningCinematic has to track "already played on this device" on its own, probably in a local preference, and do nothing after the first time. That method needs to be written or checked in GameEngine. I also need to make sure the cinematic and InitTutorial don't fight over the screen or input; the tutorial may have to wait until the cinematic ends. A test should cover four cases: it plays once on a fresh device; it doesn't play again on a resume; it never plays when skipped; it never plays when the point is "finished".